In the animation struct tree's selection handling, a variable named `timeline` holds the VisualObject or the node that owns a Timeline row, not a timeline. The name misleads readers of the selection logic. Rename it to match what it holds, with no change in behaviour.

In the selection loop I take the row's `ITimeline` from the model as `selectedItem`. I then resolve it either to itself as a `VisualObject` or to the `Node` of a `Timeline`, and store that in `timeline`. Everything after that reads `OperationFlag`, `CanEdit` and `IsSelected` on the owning object. The name `timeline` sits right next to `selectedItem`, which really can be a timeline, and that invites confusion about which object gets `IsSelected` set. I'll rename it to `owner`. A name like `node` would clash in meaning with `.Node` and with the canvas handler's `node` locals. This is purely a rename: the conditions, the `paths.Count () > 1` check and the unselect path stay as they are.

There is an existing edge case I'm not touching. If `selectedItem` is neither a `VisualObject` nor a `Timeline`, `(selectedItem as Timeline).Node` would throw rather than yield null. I'm leaving that for a separate look. In the same pass, the canvas-side handler parameter becomes `args`, since it is event args and not nodes. No tests are needed beyond confirming that selection behaves the same.